In the dynamic form code, a picker with no selection can pick up the value of a picker checked earlier in the same loop, so the wrong value gets compared or sent. Separately, a null entry in the control list crashes the loop. Both need fixing so forms behave reliably.

In the loop over allcontrol, each entry is cast to ExtendedPicker, and oldValue is set only when ccntl.SelectedIndex is at least 0. oldValue is declared outside the loop, so it is never reset between iterations. A picker with nothing selected therefore keeps whatever an earlier picker wrote. I plan to reset oldValue to an empty string at the top of each iteration, so "no selection" always means empty. That is less intrusive than moving the declaration, because code after the loop may still read the last value. I still need to check how that later code treats an empty string.

In the loop over arrCntl, control is dereferenced with no null check. A null slot, probably from a field that produced no control, would throw. Skipping it with continue is the smallest fix and leaves the shared WebAPIFields/FromCntl behaviour unchanged. Tests should cover a selected picker followed by an unselected one, and a control list containing null.